The client screens crash instead of recovering when no client is selected. This happens when the moderator is created without a selected client, or when helpers load with an empty or id-less client. Loading and deleting should fail gracefully, not bring down the view.

Right now the moderator constructor stores `SelectedSearchClient` and calls `Init()`, but it never passes that client on to the individual helpers. So they probably start out out of sync with it. In `LoadViewModelHelpers`, if the incoming client is null or has `ClientID <= 0`, the code falls back to `SelectedSearchClient`. That fallback can itself be null, and then every helper load gets a null client. The fix is to fall back further to a fresh `ClientModelExtended`, and to call `SetViewModelHelpersSelectedSearchClient()` right after `Init()` in the constructor.

`SetClientIsInactive` also calls `SetClientIsInactiveAsync` on the check-ins helper without awaiting it, which loses any exception. I'll switch it to the synchronous `SetClientIsInactive`, which that helper needs to provide. The view models that call this get try/catch/finally around their loads and deletes so that busy flags always reset.

A test should build the moderator with a null client and load helpers with null to confirm nothing throws.